The gateway's income tax tests cover only the two resident enterprise payers. The non-resident enterprise 91310000MA1GW00044, which files through an establishment on actual profit, is not checked. It should be confirmed that when this payer is made in the wizard, its to-do list offers its returns, SD110 and SD114, together with their opening data, just as for the resident payers.

The test EachIncomeTaxPayerMadeInTheWizardIsOfferedItsReturnsWithTheirOpeningData loops over taxpayer arrays. Each array holds the taxpayer identifier followed by the returns its to-do list should offer. Today there are two entries: Nsrsbh with SD003, and 91310115MA1GW00033 with SD087. Each iteration refreshes AccountDatabase and reloads groups, so one more entry stays independent of the others. The shape of the loop already takes any number of return codes after the identifier, so I add a third array for 91310000MA1GW00044 carrying both SD110 and SD114 rather than writing a separate test method. I also update the class summary so it names this non-resident payer and its establishment basis.

The forms tests elsewhere now open the non-resident returns with report ids 34 and 35 instead of 7210 and 7214. How the gateway's to-do entries map onto those report ids probably still needs a look. The test should pin down that both returns are offered to this payer and that each comes with its opening data.